When the render character view starts with a view model already set, the character binds against a missing sprite studio view parent. Also, every rebinding leaves the previous SpriteStudio character alive and visible. The character should bind with a valid parent at startup, and only the current character should exist.

Right now StartInternal calls OnStart before it reads _spriteStudioView from the data bag under "SpriteStudioRenderTextureCameraView". If a view model is already present, OnStart probably triggers SetBindingThis. That call then passes a null _spriteStudioView to InGame.SSCharacter.Create and reads its position, which fails or parents wrongly. The simplest fix is to fetch the transform first and call OnStart afterwards. The texture loading after that point does not depend on either step, so it can keep its place.

Separately, SetBindingThis overwrites _character each time without cleaning up the old one, so earlier characters leak and stay visible. Before creating the new one I'll hide any existing character and dispose it. Setting Visible false before Dispose keeps a stale frame from lingering in the render texture. I'm guarding on null so the first binding still works. A test should bind twice and confirm the first character is disposed. It should also check that a view model set before start binds under the fetched transform.